In the row constructors for ColourRow and DescriptionRow, the local cell variables are called c1 and c2. A reader has to trace each call to work out which cell holds the text, the header or the colour. I want these locals renamed so the code says what each cell is. Behaviour must stay exactly the same, because the rest of the report code depends on the same cells, in the same order, with the same colour.

Both constructors set StyleName to "RowDefaultStyle". Each then builds two cells through LORRAVIACell.GetCell<LORRAVIACell>, null-checks each one and adds it to Cells. In ColourRow the first cell holds txt. The second holds optional, with null turned into an empty string, and it gets BackColor set to colr. The comment explains that this keeps the colour cell present, so the row still has two cells. In DescriptionRow the first cell holds header and the second holds txt. The names c1 and c2 say nothing about these roles, and the colour cell's role shows only through the BackColor assignment and the comment.

I plan a pure rename. In ColourRow the cells become textCell and colourCell, and in DescriptionRow they become headerCell and textCell. I'm leaving the null checks, the order of adds, the null-to-empty handling and the comment alone. I'm also not folding the repeated create-check-add pattern into a helper. That would be a structural change, and the goal here is readability without touching behaviour. The variables are local, so nothing outside these constructors needs to change. Existing tests, if any, should still pass. Worth pinning down: a ColourRow built with a null optional still has two cells, and only the second carries colr.